Corporate actions misbehave across preview, execution and undo. A single-row action such as a split or cash dividend, passed without a second part, fails at once. Previewing a cash dividend already books the money. Executing a split writes the new buy over the holder's existing position instead of saving it as its own record, and the sale's links and the money leg end up on the wrong transaction numbers. The dividend money can also land on the action's target investor rather than the holder. Undoing an action leaves its CorporateActions record behind. All four paths need to work correctly.

Callers of the preview and execute paths pass CA1 and CA2, and a plain split or dividend has only one row, so CA2 arrives null. The preview method reads CA2.FromSymbol right away and throws. The execute method guards with "CA2 != null && CA2.CAType != null", so it never takes the second-part branch at all. A one-row action really is its own second part, so I default CA2 to CA1 at the top of both methods. That is simpler than threading null checks through every later use of CA2. The existing fallbacks, like copying CA1.FromSymbol into an empty CA2.FromSymbol, still apply afterwards.

In the revert leg, revertPos gets a fresh Transnumber when executing. The SaleTransLink entries it carries still hold the old number, so I stamp the new one onto each link (zero if it is null). The money leg is written by cashRepository.UpdateToMoney, which takes the next Transnumber after the position. So revertPos has to be in ProTransactions before that call. I save it right after its description, CAID and withholding tax are set, keyed on Transnumber, and only when executing.

The old code called transRep.UpdateTransLinkAndCostFieldsToBase(costTransactions, pos) after the payment block. It worked on pos, not revertPos, and ran after the money leg had already taken its number. With revertPos now saved directly, I drop that call. I still need to check that the links and cost fields it used to write are covered somewhere else. The test's ProTransLink row will tell me.

Two more problems sit in the payment block. UpdateToMoney runs even in preview, so a preview writes cash. The result string is now empty in preview, which also skips the error log. The investor passed is currCA.ToInvestor, but the money belongs to whoever held the position, so revertPos.Investor is the right value.

In the buy leg, the code assigns the new Transnumber to pos and then saves pos. That overwrites the original position with a new number instead of giving the buy record its own. Both should refer to buy.

Undo has a matching bug. The delete filter compares ToSymbol against currCA.FromSymbol. That matches only when the two symbols happen to be equal, and even then it matches for the wrong reason. The column should be FromSymbol. The comment about keeping CA records shared by merger or demerger parts still holds, because CAType and CADate stay in the filter.

The tests should pin down several things:
- For a 1:2 split of 500 at 65, execution leaves rows of -500 and 1000 with the new rate at 32.5, and a ProTransLink of 500 against the buy.
- A 4.50 dividend previews 450 cash for a holder with an investment account and writes nothing until executed.
- After execution, exactly one Dividend money row of 450 exists on that account, and every CorporateActions row is marked executed.
- A second holder without an account still appears in the preview and only gets a warning.
- Undoing the split reports one deleted CA record, leaves the action deactivated and not executed, and restores the original holdings.